On Z2026 and ZT-2026 modules the DIP switches currently have no effect in the utility. The switch panel is a blank stub, and the AI type codes stay editable even when the module is set up by hardware. On ZT-2026 the configuration controls behave as if software always had control. The utility should read the switches and show them. When switch 1 hands configuration to hardware, the UI should show the data format and AI type codes the switches select and lock them. It should also refuse to write the module configuration. When the switch is released, the user's own settings should come back.

Today dipSwCtrl is only a stub. Its constructor does nothing and UpdateDipSwich never talks to the module, so the form's hardwareAddress, hardwareConfig, hardwareFormat and hardwareTypeCode never get real values. AICtrl.UpdateZTDipswitchConfig is empty, and ConfigCtrl.UpdateZTSoftwareConfig always returns true. The type-code combos built by TypeCodeBox send $AA7 on every SelectedIndexChanged, whatever caused the change. I plan to read the switches with $AAS and parse them as hex. Switch 1 is the hardware-config flag. Bits 1–2 give the format, bits 3–6 give the type-code index and bits 7–11 give the address. The switches also get painted, with on switches in the given colour.

AICtrl needs to override every channel when hardware config is on and give back what the user had when it is off. So I keep an ownIndex per channel and save it only while the combo is still enabled, which means the hardware value never replaces the user's choice. The type-code index from the switches can go past the channel's supported list, so I clamp it to the last entry. Setting SelectedIndex from code would fire the $AA7 write. One option is a separate suppression flag. I would rather disable the combo before setting the index and have the handler send only when the combo is enabled. A disabled combo already means the user is not driving it. I act only when updateConfig is true, which is whenever the switch word differs from the last one read. Otherwise every poll would reset the combos.

On ZT-2026, switch 1 on means the software may not configure the module. UpdateZTSoftwareConfig records this and disables cboAddress. UpdateModuleConfig then logs an Alert4 "Set Module Configurations" event with Var.ZTConfigInfo and returns 0 without writing anything. The cboDataFormat handling for Z2026 probably already follows hardwareConfig and hardwareFormat on the form, but that still needs a look.

The tests should cover two cases. For Z2026, dip 009B should give address 1, hardware config on, format 1 and type code 3. The format combo should be locked on the hex format, and every channel should read [0A] and be disabled. Dip 009A should then bring back Modbus and editable [08] codes. For ZT-2026, dip 0001 should lock the address, show [07] everywhere and make btnSetting log the alert. Dip 0000 should unlock the address and restore [08].